DGNATTACH and -DGNATTACH currently accept any file that carries a .dgn name, including plain text. Such a file ends up as an underlay definition that can never draw anything. The commands should first check that the file really is a DGN design file. If it is not, they should refuse with the message "The file can't be opened as an underlay." and create no definition. Genuine DGN files must still attach as they do today, with their scale, position and rotation handled as before.

Today the attach tests build their DGN samples by writing one arbitrary byte into a file named something.dgn. Some use a byte of 8 and others a byte of 1. Every one of those attaches fine, which suggests the DGN attach path looks at the extension only. The test for DWF, a few lines away, builds a small manifest and so gets real content. DGN has had nothing like that, so a text file renamed to .dgn becomes an underlay definition. The fix I want is to check the file's content before any definition is created. The refusal should reuse the existing underlay error text, "The file can't be opened as an underlay.", so that it reads the same as other failed attaches.

Once the check exists, the one-byte samples will stop passing. So I'm adding a shared helper, SampleFiles.Dgn. It writes the first bytes of a V7 2D design file's type-9 control element: 0x08, 0x09, 0xFE, 0x02. All the existing DGN tests should call it in place of Write. That covers the scale test that reads textBoxScale, the typed attach test that checks the converted scale, the shared browse test for dwf and dgn, and the DGNLAYERS and DGNCLIP tests in other files. One helper keeps the recognised header in a single place instead of repeating magic bytes in every test. I still need to look at exactly which bytes the detector requires, whether V8 OLE files are accepted too, and how short files are treated.

The new test runs -DGNATTACH on a text.dgn that contains "just text" and gives an insertion point of 0,0. It asserts that the output contains the refusal message and that Definitions() is empty. Pinning the empty definitions matters because it proves the command stops before creating anything. If it only printed a warning and went on, the test would still catch it.